When a mail send is stopped partway, or the mail template cannot be read, the send dialog closes but leaves the customer list filtered to the checked customers who take cellular mail. The main window then shows too few customers. Whatever way the dialog closes, the caller's original filter should come back.

In MailSendProc_Load I save the caller's filter into m_strRowFilter. I then narrow m_dvMailList to "checked=True AND flag_cellular_mail=True". The load comment says the filter is restored both there and at completion, so the normal finish path puts it back. A stop with button_Stop, or a template that cannot be read, probably ends the dialog without reaching that restore, so the view stays narrowed. MailSendProc_FormClosing already runs however the dialog closes; it disposes m_msg. Restoring m_dvMailList.RowFilter from m_strRowFilter there covers every exit at once, which is simpler than adding a restore to each early-return path. On a normal completion the filter gets set back a second time, which is harmless. I also update the comments in Load and FormClosing.

The stop test should drive the dialog directly. It waits until one mail has gone out, clicks button_Stop, and checks the "メール送信を中止しました" message. Then it asserts that dataGridView_Customers on the main form shows all its rows again. The shared Send helper loses its whileSending callback because it closes the main form too early for that check.